The saved-results and system-log menus each carry their own copy of the code that keeps the selected row highlighted and scrolled into view while the list is disabled. I want a single shared behaviour, so the two screens cannot drift apart when it is fixed or changed.

Today frmMenuDataSyslog and frmMenuDataSaved each hold an ItemSelectionChanged handler, bound with a Handles clause. On selection it sets the item to SystemColors.Highlight and HighlightText and calls EnsureVisible. On deselection it puts back the list's own BackColor and ForeColor. The two copies are identical apart from which ListView they read the colours from. If I take those colours from e.Item.ListView, the code no longer depends on either form and can live once as a public sub in the globals module. A shared base form or a ListView subclass would also remove the copies, but both are heavier than this one small handler justifies.

The catch is that the Handles clauses disappear along with the per-form subs. So both forms still have to attach the shared sub to listviewEvents and listviewResults, probably with AddHandler when the form is set up. I need to check that wiring in each form. Without it nothing fails visibly; the disabled lists simply stop showing which row is selected. While in the globals module I should also check that the new doc comment does not end up merged with the existing DrawStringLeftAlign summary. A test should confirm, on both screens, that selecting a row paints it in the highlight colours and scrolls it into view. It should also confirm that moving the selection returns the previous row to the list's colours.